Controller role checks are written three different ways. Some use the AuthorizeRoles names, some use RoleConstants, and some use the nested Roles.System/Roles.User groups. GeneralSettingsController still uses AuthorizeRoles. The goal is for every controller to reference roles from a single source, so the role lists read the same everywhere and are easier to maintain. The set of roles each controller accepts must stay exactly as it is.

GeneralSettingsController is gated by VelvodexAuthorize and by an AuthorizeRole attribute that lists ten roles: CommonServerPropertyAdminRW, ServerPropertyAdminRO, ServerPropertyAdminRW, FirmwareAdminRO, FirmwareAdminRW, CallDetailsRecordRW, UserAdminRO, UserAdminRW, ConferenceRoomDel and Admin. All of them are taken from AuthorizeRoles. DataStorageController, FirmwaresController, PersonalPhonebookController and VoiceMessageController are all moving to Models.RoleTypes, so this controller should do the same. I will use the qualified Models.RoleTypes form rather than adding a using, to match the others. The only work here is swapping the source. Every name and its order stay the same, and the role set keeps the broad coverage the doc comment describes.

The main risk is a silent value mismatch. I still need to check that each Models.RoleTypes member carries the same string the matching AuthorizeRoles member did. Admin deserves extra care, because in DataStorageController it used to come from Roles.MultiTenancy. A test should pin down that a user holding any one of the ten roles reaches the controller and a user holding none of them is rejected. I should also check whether AuthorizeRoles has any remaining users once every controller has moved off it.